The tests check whether the proxy is listening using their own loopback-connect helper, which duplicates a private check in the service. The two can drift apart. The tests should assert through the same port check the product uses. ClearState should also stop failing when its target folder does not exist.

Right now the test sandbox has its own Listens helper. It opens a TcpClient to the loopback address on the given port and returns false on a SocketException. MelbeToService already has a private CanConnect(int port) that does the same kind of check. The service-level tests assert on Sandbox.Listens while the product relies on CanConnect, so they can disagree. I'll make CanConnect internal so the test assembly can call it. This probably relies on InternalsVisibleTo being set up, which I still need to check. Then I'll delete Listens and switch every assertion to MelbeToService.CanConnect. That covers the server-change and CDN-IP reconnect checks here and the connect and disconnect checks in the app test.

Keeping the duplicate would be simpler, but then the tests would be verifying their own helper rather than the product's check. The tests should pin both states: true after a reconnect, false after a disconnect. Separately, ClearState calls File.Delete directly. On .NET Framework that throws when the folder is missing, so I'll guard each path with File.Exists.